The quantity dialog hands its editor a price-change authorization mode, so it probably does not open on the plain quantity-input tab. It also reports acceptance with a generic Default action. Sibling editors use a similar mix of actions. It should open ready for input and report acceptance consistently, so callers handle every editor the same way.

Right now the dialog clears mainPanel and builds QuantityPanelEx with AuthOperator.ChangePrice. Inside the panel, the switch on _auth selects tabInput only for its input-mode value and tabAuthc for the authorization value. ChangePrice is neither, so the dialog probably doesn't land on the input tab. The value looks copied from the price dialog. The panel's own default argument is already the input mode, so passing that same value brings the dialog in line. The erect, bargain and discount dialogs have the same problem with DP_YXFMSYS_TTSP_1831, Query and Discount, and I am moving them to the input mode too.

On accept, the dialog raises OnAcceptButtonClick with TransparentAction.Default before closing. Its siblings use UpdateErect, Transfer, Add, Flush or Custom for the same event. I could keep one action per dialog, but those names don't say what happened, and every caller would need to know the mapping. I am switching all of them to TransparentAction.Accept instead. The key code and data stay as they are, and the event still fires before OnControlBoxCloseClick.

Callers that check for Default probably need a look. A test should open the dialog with null authz, confirm the input tab is selected, and confirm that accepting raises Accept with e.KeyCode and e.Data before the dialog closes.